When a cloud load finds saves but the REDDEN snapshot never arrives (for example, only some other snapshot exists), closing the "Complete" dialog still overwrites the local save. The overwrite uses stale or missing bytes. A failed load should keep the local save and the current scene.

Right now the available-saves callback asks for REDDEN whenever the list is non-empty, and it hooks OnLoadComplete to the "Complete" dialog. OnLoadComplete runs when that dialog closes, not when the snapshot arrives. It deletes savedata.txt and writes fileStats unconditionally. fileStats only gets set when a snapshot loads, and a failed load leaves the previous value in place. So the save is replaced by bytes from an earlier load, or ES2 is handed null. I want fileStats cleared before requesting REDDEN, so it holds only this load's bytes. When it is still null at dialog close, OnLoadComplete should call OnMessageClose and return, keeping the local file and leaving writingToCloud unset.

Tying the restore to the dialog keeps the existing flow. I also need to update the doc comments on fileStats and ActionGameSaveLoaded. The test creates only an "OTHER" snapshot and loads from the cloud. It then checks four things: the "Available Game Saves Load failed" dialog is logged, the scene stays intro2, savedata still reads OptionSFX=0.5, and writingToCloud is false.